The capture API's dubbing start and stop notifications no longer report a single result code. Each one now says whether it succeeded and which mixer track it refers to, the dubbing track or a device-audio track. The capture window still treats these as plain result codes, so it no longer matches the API. It also treats every start or stop as microphone dubbing, and device-audio dubbing notifications never reach the window's device-audio handling. Only dubbing-track events should switch the Dubbing capture state. Device-audio start and stop should be handled as well, and failures should be logged with the track they concern.

Today `Api_DubbingStarted` and `Api_DubbingStopped` switch on `dubbingResponse` as a `VIDEO_CAPTURE_DUBBING_RESPONSE` value. On `OK` they log, and if `aa.cwh` exists they call `SetState(StateCapture.Dubbing, ...)` with true or false. On stop they also reset `dubbingAudioPeakDbLeft` and the right-channel peaks to negative infinity so the meters go quiet. The error cases (`ERR_DUBBING_NO_DEVICE`, `ERR_DUBBING_OPEN`, `ERR_DUBBING_WRITE`, `ERR_DUBBING_STALLED`) each log the code, and any other value falls to an "Unrecognized Dubbing response" trace. Both handlers marshal to the UI thread with `BeginInvoke` before touching state, and that stays as it is.

The response the `DubbingResponse_Delegate` delivers now carries a `Success` flag and a `TrackId` of type `VIDEO_CAPTURE_MIXER_TRACK`. The same `DubbingStarted` and `DubbingStopped` events fire for the dubbing track and for device-audio tracks. The old error cases have no counterpart in this shape, so I collapse them into success versus everything else. The failure trace reports `TrackId`, since that is what the response carries now. I keep the switch and the `BeginInvoke` wrapper, now switching on `Success` with `case true` and a default. An if/else would do the same job, but keeping the switch leaves the handlers' shape intact and makes the change easy to review.

The bigger issue is scope. With one event stream serving several tracks, calling `SetState(StateCapture.Dubbing, ...)` on every success would flip the Dubbing state whenever device audio starts or stops. I guard the `SetState` call so it runs only when `TrackId == VIDEO_CAPTURE_MIXER_TRACK.DUBBING`, alongside the existing `aa.cwh != null` check. I considered filtering by track at the top of each handler and returning early. I rejected that because the success log and the stop-time peak reset sit in the same branch, and I'd rather narrow only the one call that is clearly track-specific.

Device-audio tracks still need their own reaction. I subscribe `Device_AudioDubbingStarted` and `Device_AudioDubbingStopped` to the same two events, next to the existing `Api_` handlers in the subscribe method. I mirror them in the unsubscribe method with `-=`. Removing a freshly constructed delegate works because delegate equality compares target and method, so the pattern already used for the other handlers holds. I assume those two handlers take the same response type and do their own track filtering. I need to check that their signatures match `DubbingResponse_Delegate` and that they ignore the dubbing track. Otherwise a dubbing event would be handled twice.

Some edge cases. A failed response with a dubbing `TrackId` now only logs; it no longer distinguishes "no device" from "stalled". That is acceptable given what the API exposes, but the log is less specific. A successful stop on a device track still resets the dubbing peak arrays, because that reset sits outside the track check. Whether that is right needs a look once I see how the device-audio meters are fed. Any other reader of `VIDEO_CAPTURE_DUBBING_RESPONSE` in the project also needs checking, since it would break the same way.

A test should raise `DubbingStarted` and `DubbingStopped` with `Success` true and a DUBBING `TrackId`, and assert that `SetState(StateCapture.Dubbing, true/false, false)` is called. The same events with a device-audio `TrackId` should leave the Dubbing state untouched and reach the device handlers. A response with `Success` false should log an error naming the track and change no state. Subscribing then unsubscribing should leave no handler attached, which shows up as no reaction to a later event.